On the asset card (资产卡片), picking an asset type fills 折旧方式 from that type. That combo lists Base_RelType rows, whose RelTypeID is text, but the code sets the value as an int. Under Mono nothing gets selected, especially while the 资产折旧信息 tab has not been shown yet. Saving then fails, saying 折旧方式 is empty. Setting a combo's SelectedValue from code with a value whose type differs from the items' value type, such as int against string, should still select the matching item.

The combo already handles this mismatch for data bindings. When a Binding on SelectedValue or SelectedItem is added, a Format handler looks at the first item, or that item's ValueMember, and converts the bound value to its type with Convert.ChangeType under the invariant culture. A null value, DBNull, an empty list or a missing ValueMember is left alone, and FormatException and InvalidCastException are swallowed. A plain assignment to SelectedValue from code never passes through Format, so an int 2 is compared against the string "2". On Mono that matches no item.

I move the conversion into a private ToItemsType(value, item) that returns the value, either converted or unchanged. The Format handler becomes a single line that calls it. I also hide SelectedValue with a `new` property: its getter returns base.SelectedValue, and its setter passes the value through ToItemsType with item set to false before handing it to the base. One caveat is that `new` only applies when the caller's static type is this combo. Calls through a ComboBox or ListControl reference still go straight to the base. The asset card probably uses the concrete type, but that still needs a look. Overriding is not possible because SelectedValue is not virtual. All the edge cases carry over unchanged: with no items or no ValueMember, the value passes through as it is.

The test builds a DataTable with string RelTypeID values and puts the combo on the second, unshown tab page of a shown form. It assigns the int 2 and asserts that SelectedIndex is 1 and that SelectedValue converts back to 2.